The list-item UI scripts, such as the mission list entry, write every Unity type with its full namespace: UnityEngine.MonoBehaviour, UnityEngine.UI.Text, UnityEngine.HeaderAttribute and so on. This makes the scripts noisy and hard to scan. They should read like ordinary Unity code. The cleanup must not change any behaviour or any serialized field the scenes rely on.

In the mission list item, every declaration spells out its type in full. The base class is UnityEngine.MonoBehaviour, _ImgPos is a UnityEngine.RectTransform, _BtnComplete and the three Text fields use UnityEngine.UI types, and Init builds a UnityEngine.Vector2. OnOffBtnComplete also calls GetComponent<UnityEngine.UI.Button>() on _BtnComplete, even though that field is already typed as a Button. The fix is to add using directives for UnityEngine and UnityEngine.UI and drop the prefixes. The same edit goes into the sibling list items and LibWeapon, where HeaderAttribute can also become Header.

Field names and declared types stay exactly as they are, so Unity's serialized references keep their bindings. The redundant GetComponent call I replace with direct access to _BtnComplete.interactable. Because _BtnComplete is itself the Button, this does the same thing and skips a component lookup. Other classes such as ManagerPlay keep working as before. Something to check is a short name clashing with a project type like Text or Image. The compiler would report that as an ambiguity. A quick test is to open a mission entry, confirm the progress text and bar width, and toggle the complete button on and off.